Saving an invoice for a product line fails, or leaves stock unchanged, because the stock update calls SP_GMD_ACT_EXISTENCIAS, a stored procedure with the wrong name for this database. Invoices should take the sold quantity out of existences through the correct procedure.

In TipoDoc_Factura, the SQL batch built for each product item updates the period statistics row for CodProd. It then runs EXEC SP_GMD_ACT_EXISTENCIAS with @CODSUCU, the item code, its location CodUbicIt, the negated Cantidad, EsUnid and @FECHACORTA, and adds @@ERROR to @NUMERRORS. The procedure this database uses for stock updates is SP_ALMEDOR_ACT_EXISTENCIAS. So the invoice either raises an error, which @NUMERRORS picks up and which probably rolls the document back, or it never moves stock.

I am only changing the procedure name. The arguments, their order and the minus sign on Cantidad stay as they are, because the signature is probably the same. I should check that SP_ALMEDOR_ACT_EXISTENCIAS exists and takes those six parameters. The new batch saves for delivery notes, which take stock out the way the invoice does, should probably call the same procedure, so other references to the old name need a search. A test should save an invoice with a product in units and one in packages, confirm that SAEXIS drops by each quantity at the right location, and confirm that @NUMERRORS stays zero.